The project-folder getter on AppEnvironment2 and AppSession carries an unclear name, gbf, and every caller that builds dialog directories or item file paths has to use it. The same folder should be reachable under a readable, descriptive name. The many alias getters should keep returning exactly the same path, so callers and behaviour stay unchanged.

Right now AppEnvironment2.gbf returns _projektPfad. AppSession.gbf just forwards to it. Each class also has a set of aliases such as GetProjectFolder, GetProjectPath and GetDataFolder, and all of them call gbf. Callers across the export code use gbf directly: the save-dialog InitialDirectory and DefaultDirectory, settingsFilePath, the ResetTable and File.Delete paths, and SettingsStore.ajg. That leaves the real accessor as the least readable name, with the descriptive name as a wrapper around it. I'd rather rename gbf to GetProjectFolder than add yet another alias. The existing GetProjectFolder wrappers then go away, so there is no duplicate member. The remaining aliases delegate to GetProjectFolder, and AppSession forwards to AppEnvironment2.Instance().GetProjectFolder().

Because gbf disappears, every caller has to switch, including the ones in other files. I still need to look for any reflection or string-based references to gbf. I'm leaving the setter bdg alone. A test should confirm that after bdg sets a value, GetProjectFolder and every alias, on both AppEnvironment2 and AppSession, return that same string.